In the welfare panel script, two variables have names that say nothing about what they hold. The counter used to size the scrolling content and the random number that picks a lucky-draw prize both read as unclear abbreviations. The counter's comment even describes level widths, not the welfare entries it actually counts. Anyone reading the layout or prize logic has to trace the code to learn what these values mean. Please give them clear, descriptive names so the code reads plainly. Panel layout and prize odds must behave exactly as they do now.

The panel resets `disIDC` to zero, then loops over `wefareImgs` and increments it for each entry that is `activeInHierarchy`. It then sets the content's `RectTransform.sizeDelta` height to that count times 123.5. So it counts visible welfare images, and the name and its comment about level widths don't say that. In the draw logic, `ocountDrawCount` holds `Random.Range(0, 201)`, and the if/else chain compares it against the band limits 50, 100, 135, 170, 180, 190 and 195. It is simply a roll, but its name sounds like a quantity and is easy to confuse with the `drawCount` field assigned right below it. Renaming them to `visibleImageCount` and `roll` makes each use describe itself.

I am keeping `visibleImageCount` as a private field, not turning it into a local. It looks like only the sizing method uses it, but I still need to search the file for any other reads before I would be sure. A rename keeps the change mechanical and the behaviour identical. The field is private and has no serialization attribute in its declaration, so renaming it probably can't break any scene or prefab data. I'll still check for a `SerializeField` or a reflection-based lookup elsewhere. `roll` is a local, so its scope is just that method. Every comparison keeps its exact operator and constant, and the comment explaining the 201 outcomes and band sizes stays true.

This change alters nothing at runtime, so the checks are about keeping things the same. With a known set of active images, the content height should still be the active count times 123.5, including zero when none are active, such as in the offline branch that runs before the count. For the draw, a test that forces the roll to each band edge (50/51, 100/101, 135/136, 170/171, 180/181, 190/191, 195/196) should give the same `drawType` and `drawCount` pairs as before. The project must also compile with no leftover references to either old name.